On machines whose system locale uses a comma as the decimal separator (for example German or French settings), the trade window shows wrong unit prices and charges wrong amounts. A price string like "3.141" is not read as 3.141 there. Prices are sent in a fixed dot-decimal format, so they should display and cost the same whatever regional settings the player has.

The trade window turns price strings from the price array into floats with Convert.ToSingle and no format provider, so it uses the current thread culture. Under a culture where "." is a group separator rather than the decimal point, "3.141" probably parses as 3141 or fails outright. That breaks three places. One is the per-row lbUnitPrice text, which is ceiling-rounded to two decimals. Another is the panel's _currentPrice shown in lbGoodsPrice. The third is the raw currentPrice used for buyPrice, which is checked against account.money, so the wrong value hits the actual charge as well as the display. The data is written with a dot no matter where the player is, so I pass CultureInfo.InvariantCulture at each parse rather than changing the thread culture for the whole game, which could affect unrelated formatting.

The ToString calls that display the rounded value stay culture-sensitive. A German player seeing "3,15" is acceptable. The ranking element's RankValue parse has the same flaw and gets the same fix, and other string-to-number parses need a look too. A test should set a comma-decimal culture and check that "3.141" gives 3.15 displayed and the right buyPrice.